Very large coin totals get the wrong suffix. A balance of exactly one sextillion, reachable at higher prestige levels, should read "1 Sextillion", but it lands in a lower tier instead. The septillion tier and the matching negative ranges have the same problem. Players at those levels see misleading numbers right at the tier boundaries. Separately, the quest entity name for the male peasant is misspelled as "Pesant" and should read "Peasant".

The number shortener walks down a chain of thresholds. It compares newNumber against a constant and divides by the same constant to build the prefix before the suffix. For the sextillion and septillion tiers, positive and negative, those constants are float literals. newNumber is probably a double, so each literal is first rounded to the nearest float and then widened. Neither 10^21 nor 10^24 fits exactly in a float's mantissa. If the rounded value lands a little above the true power of ten, a value exactly at the boundary fails the >= (or <=) test and falls into the tier below. Even when the test passes, dividing by the rounded float leaves the quotient slightly off.

The fix is to write these constants as double literals, so comparison and division use the exact double value. Casting newNumber down to float would lose precision across the whole range, so I keep everything in double. The negative branches mirror the positive ones and need the same treatment. The lower tiers, quintillion and below, deserve a look too, since a float literal such as 10^18 also isn't exact. The pattern switch to "N0" when the value equals maxCoins stays as it is.

The typo fix is simple. The switch that maps QuestEntity.PeasantMale returns "Pesant", and it should return "Peasant". Anything that looks entities up by that string probably needs checking for a match.

A test should start a rich save at 1e21 coins with a high enough prestige (Prestige=3) and assert that the display reads "coins 1 Sextillion". That pins down the exact-boundary case that fails today.